The COM event-wiring code for the Modified event and the other AutoCAD event classes casts values to the types they already have. The noise hides what advising actually does. The code should read plainly, and subscribing and unsubscribing should behave exactly as they do today.

In the Modified event class, Init calls FindConnectionPoint on m_ConnectionPointContainer with an out variable aCP, then casts aCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The ComTypes FindConnectionPoint hands back that interface type through its out parameter, so the cast probably converts nothing. I still need to confirm that aCP is declared with that type; if it is declared as object, dropping the cast will not compile. In the add path, aSinkHelper is cast to object before Advise. Advise already takes an object sink, so that cast is redundant as well.

I am dropping both casts rather than changing the declarations, because that leaves behaviour untouched. The Advise call still happens before the delegate is stored, and the cookie still goes onto m_dwCookie for the later Unadvise. The sibling classes get the same treatment. The application events file also renames aUnusedCookieGeneric to aCookie, since that cookie is stored and used. In the file that names IConnectionPoint without qualifying it, I should check that the name resolves to the ComTypes interface. Beyond a clean build, a test should pin down that adding a handler advises a new sink and records its cookie, and that removing the handler unadvises with that same cookie.